After the scale terminal's data tests run, the test process does not exit. The service those tests bring up on 127.0.0.1 keeps listening, and nothing ever stops it, so the run hangs instead of finishing. That blocks unattended and CI runs that wait for the test host to end. The service, shop, workstation and session should still be set up once for the test class, exactly as the browser login leaves them. They should also be torn down after the class's last test, so the process can end normally once the tests are done.

Today `JalteNoDataTests` does all of its setup in a static constructor. It switches to the private registry, makes a temp directory, points `PrimaryHostSite` at the service's port, and creates the TESTSHOP account through `CreateAccount`. It then saves a workstation controller and a workstation, registers a session, and hands the workstation GUID and session ID to `JalteNo.Screens.Data`. The created account sits in a static `Account` field. A static constructor has no counterpart that runs when the class is finished, so the service started during this setup is never stopped. Its listener probably holds a foreground thread, and that is why the process stays alive after the last test.

xUnit already has the lifecycle I need in a class fixture. It is constructed once before the first test of the class and disposed after the last. I'll move the whole setup body, unchanged in substance, into the constructor of a small sealed `TerminalService` that implements `IDisposable`, and have `Dispose` call `MixLogicService.Program.Stop()`. `JalteNoDataTests` then declares `IClassFixture<TerminalService>`. The static `Account` field goes away and becomes a local in the fixture's constructor. Its only uses that I can see are in the setup itself, but I still need to check that the tests don't read it. If they do, the fixture should expose it and the test class should take the fixture in its constructor.

I considered other fixes the code hints at. A `ProcessExit` handler would not help, because that event waits for foreground threads to end, and those threads are the problem. Making the listener a background thread inside the service would change production behaviour to suit a test. A collection fixture would also work, but only this class needs the service, so a class fixture is the narrower choice. The same concern shows up elsewhere in the suite. The installer log's worker thread also needs disposing after the uninstall custom action, for the same reason. So stopping what a test starts is the pattern I want here.

A few things stay the same. Setup still runs once, not per test, so the session and workstation are shared across the tests as before. `Screens.Data.WorkStationID` and `SessionID` are static and stay set after disposal. That is harmless as long as no other class relies on them being empty. The fixture's constructor runs the same steps in the same order. In particular, `GetManager` is still called after the settings point at the right place, and I'll keep that order.

The existing tests should pass unchanged. Beyond that, what a check needs to pin down is that a full run of this test class ends and the process exits on its own once the last test completes, with `Stop()` reached exactly once through the fixture's disposal.